This screen no longer builds because the stored settings now keep the selected player index as a plain number (probably an integer) rather than as a `PlayerIndex`. Left and right must still work here once storage is set up, and only for the controller the player chose.

Once `storageDeviceSetup` is true, the screen checks `input.IsMenuRight` and `input.IsMenuLeft` with `ScreenManager.gameSettings.selPlayerIndex`. Right sets `moveDir` to 1, left sets it to -1, and both set `curStep` to 2. That setting is probably now numeric, likely so the settings save cleanly, so these calls stop compiling. The fix is to cast the value to `PlayerIndex` where it is passed in. The new popup screens already read the setting that way, for example `PurchasePopUpScreen`. I could change the field back to `PlayerIndex` or add a typed accessor on the settings, but that would undo the reason it changed and leave this screen reading the setting differently from the others.

A cast does not check its range. A stored value outside 0–3 would give a `PlayerIndex` that matches no controller, so I need to confirm the value is always written from a real `PlayerIndex`. Any other place that still passes the setting without a cast needs the same fix. A test should show that right and left from the selected controller set `moveDir` and `curStep` as before.